The ball's per-frame update takes its frame-time argument as a bare `p`. The same name is used for the value that drives slow-mode timing, the movement step, brick collision checks and the hit animation. A reader has to trace callers to learn that it is elapsed seconds. The ball update should read clearly as taking elapsed time, in line with the other game objects being tidied the same way. Behaviour must not change.

In the ball class, `Update(double p, ref List<Brick> bricks)` uses `p` for several things. It adds to `LastSlowTime` when slow mode is active. It scales `velocity.X` and `velocity.Y` into the per-frame step `newx`/`newy`. It is forwarded to `CheckCollisionWithBricks` in each of the four direction branches. It adds to `LastTime` for the hit animation, which advances once `LastTime` exceeds 0.0025. All of these treat `p` as elapsed seconds, but the name gives no hint of that. Another object's `Update(double p)` is being renamed to `elapsedTime` too, and there a comment already describes the value as accumulated seconds. I want the ball to match.

I am only renaming the parameter to `elapsedTime` and replacing every use inside `Update`. I could also rename `CheckCollisionWithBricks`' own second parameter, or pull the repeated direction branches together. I'm leaving both alone: this is a readability pass, and changing structure would risk altering collision behaviour. Callers pass the argument by position, so they need no edits. C# allows named arguments, though, so I should still search for any call written as `p:`, which would stop compiling.

The risk is missing an occurrence, but the compiler catches any leftover `p`. Since the arithmetic is the same, the useful check is a regression test. With a fixed velocity and a fixed elapsed time, the ball should move by velocity times time. The slow-mode and hit-animation timers should accumulate the same amounts as before.